The student search and the receipt search in GlobalSearchService each build their own copy of the same section-restriction filter. The two copies are identical today but could drift apart, and then a user limited to certain sections could see different results from the two searches. The section rule should be defined once so both searches always restrict by sections the same way. Behaviour for users should not change.

Right now the `access.Students` block builds `secFilter` and the `access.Receipts` block builds `rSecFilter` with identical logic. When `access.AllowedSections` is null there is no restriction. When it is set and `sectionList` is non-null, the filter is `AND (CAST(o.course_id AS SIGNED)+2000) IN (...)`. When `sectionList` is null, the filter is `AND 1=0`. Both queries alias the joined users table as `o`, so one fragment fits both. The explanatory comment about the course_id+2000 mapping and NULL courses sits only in the student block. A future edit to either copy could easily miss the other.

I plan to compute `secFilter` once, just before the category blocks, and use it in the receipt query in place of `rSecFilter`. I'll also move the comment up and note that both searches use the filter. I could write a helper method that takes an alias, but both queries already use `o`, so a local variable is the smaller change. The string is computed even when neither category is enabled. That costs nothing and has no effect.

The queries themselves stay the same, so results should be identical. A test should check three cases for both student and receipt searches. With no section restriction, nothing is filtered. With an allowed section such as 2005, only course 5 rows come back. With a restricted user whose section list is empty, both searches return nothing.